A plot window's Export Window (the Export Graphics dialog) ignores the file type chosen. Whether Text or Excel is picked, the report generator writes its usual data file report: sample information and acquisition, as report.xml and a PDF. The points actually on screen never reach a file. Users exporting a chromatogram or spectrum pane need the plotted data itself. That means each shown trace's title, its axis titles and its X/Y points, as delimited text or as an Excel workbook. The data should go beside each data file or into the one file they name. Other types should keep producing the normal report.

Today the generate method of QualReportGenerator takes the contents from the parameter set and loops over the selected analyses. For each one it checks the cancel indicator and calls WriteReport with WriteSampleInformation and WriteAcquisition, then raises ProgressEvent. The destination never enters into it. So when CmdPlotWindowExport hands over a parameter set whose SelectedDestination is Text or Excel, the user still gets the report and no data. The cause is that nothing in the generator looks at the destination at all.

I want the export to happen in the generator, where CmdPlotWindowExport already lands. I will put it in ReportGeneratorBase as a protected method that returns whether it handled the request. QualReportGenerator then skips WriteReport when it did. I keep the loop itself, because the progress events must still fire per analysis. The existing test relies on the progress window closing after a spectrum pane export. I could add a branch inside WriteReport instead, but that writes one file per analysis. An export to a single named file has to gather every analysis first, so a separate pass before the loop fits better. One consequence is that the cancel check does not interrupt the export itself, only the later loop.

The export works like this. For each analysis, the target path is QualUtilities.AutoGenerateExportFilePath when UseDefaultFilename is set, otherwise DestinationPath. Rows are collected per path in a dictionary, so analyses that share a file append to it. To find what the window shows, I query the data items of type Analysis and pick the one whose AnalysesOf contains the analysis. I then walk its children through ItemsOf. An item counts only if all of these hold:
- its inner object is IFXData and its display preferences are IPlotPreferences with Exhibit set;
- it is an IChromatogram exactly when the contents are XIC;
- it is highlighted, when ResultsToInclude is HighlightedRows.

Each trace adds its Description and a row of axis titles, built as label plus the unit in parentheses when a unit exists. Then comes one row per point from XYStore. An empty row separates traces.

For writing, Excel builds an Infragistics workbook with one worksheet, named by TableTitle or "Data", and saves it. Text joins cells with the Delimiter, using the invariant culture so decimals stay dots. Every written path goes into m_writtenFiles, as reports do.

There are edge cases to watch. AnalysisItem guards a null m_app and returns null when no item shows the analysis. I still need to check that ItemsOf copes with null. A path with no matching traces still gets an empty file, which seems acceptable. I also need to confirm that the chromatogram contents the chromatogram pane sets up actually compare equal to ReportContents.XIC; otherwise chromatograms would be filtered out. Only Text and Excel change; any other destination returns false and keeps the old behaviour. I will also update the class summary of QualReportGenerator to say this.

Tests: I will factor opening run1.d into a helper, with MS scans every 0.1 min and m/z 300.2 rising 1000 counts a scan. The spectrum export test now expects run1.CSV in place of report.xml, probably because of the default Text settings, and it keeps asserting the progress window closes. A new chromatogram test exports as Text with a TAB delimiter. It should check that run1.TXT has 2 + 21 lines and that line 1 reads "Acquisition Time (min)\tCounts (counts)". It should check that the point at index 10 reads "1\t10100", and that no report.xml is written anywhere.